Syncing only a few data sections is awkward today: callers must build an array of sections and pass it ahead of the file contract. Callers should be able to list just the sections they want, so that targeted partial syncs, such as after an ad-hoc action, are easy to request.

Today UpdateManager.Synchronize takes the connection, the database, a DataToUpdate[] and then the file contract. Because the array sits in the middle, every caller has to build an array even for one section, and the name suggests a full sync when it really runs only the sections it is given. I am renaming it to PerformPartialSync and moving the sections to the end as a params argument. Callers can then pass sections inline, and an existing array still works. Adding an overload instead would keep two entry points, so I am changing the signature. Every caller of Synchronize needs updating, and I still need to check whether an empty section list does something sensible.

In the client-data branch, the download now goes through DownloadClientsData, which takes lastSyncDate and IsInitialFullSyncQuery first and the client UID last. That probably lets it take several clients later, but I need to confirm its signature and that DownloadClientData has no other callers before I remove it. A test should check that passing one section syncs only that section, and that client data still downloads for UpdateClientUID.